When a payment is started by invoice through the outbound IRP command service, only the invoice number, user id and cart id reach the IRP side. Calls there run without the caller's user type, location, office and workstation. The cart-by-invoice call should carry this caller context so the IRP side works with the same identity details the service layer already holds.

Today `InitPayment_ProceedAndAddToCartByInvoice` on the outbound REST client sends `invoiceNbr`, `userId` and `cartId` as query parameters. It reads back a `Tuple<AppErrors, int>` and writes the int into the ref `cartId`. The receiving controller action builds its work from those three values alone. The service-layer caller already has a `context` that exposes `UserType`, `LocId`, `OfficeId` and `WorkstationId`, but that information is lost at the REST boundary. I'll pass these four values explicitly as new string parameters. The signature changes, so the interface, this implementation, the service-layer call site and the controller action all have to change together. On the controller side the values go into `webContext`.

Each value gets wrapped with `StringUtil.trimToEmpty`, so a null or padded value goes over the wire as a trimmed or empty string, not as a missing parameter. Any other callers of the interface method will need a look so they compile. A test should check that all four parameters reach the request trimmed, with null sent as empty. It should also confirm that `cartId` is updated only when the call returns and not when it throws.